The heat pump code carries two private linear interpolation helpers, one taking Point values and one taking raw coordinates, that repeat the same formula and zero-width guard. Keep one helper so the logic and its explanation live in one place.

There are two private Interpolate overloads. One takes a Point pair and the other takes x1, y1, x2, y2 as doubles. Both compute the slope denominator from the X difference and return the first Y when it is exactly zero. Otherwise both return y1 plus the scaled Y difference. Only the Point version carries the comment explaining the zero-width guard. This duplication invites drift: a fix made to one overload could easily miss the other.

I'll keep the scalar overload because it is more general and needs no Point construction. I'll delete the Point one and move the comment onto the surviving method, whose behaviour stays the same. Since the Point overload is private, any caller would be in this class. I still need to search the file and confirm nothing calls it, or rewrite such a call to pass the X and Y values directly. A test should cover two cases. First, equal x1 and x2 return y1 rather than dividing by zero. Second, a normal segment returns the expected linear value, including at the endpoints.